When an endless run starts from the start screen, a section can join the track before its paths exist. The out-of-bounds check reads the paths of whatever section a car is in from its very first frame, so an early check can hit a section with no paths. Every section on the track should have its paths.

Right now TrackGenerator adds a section to the track in OnNodesComplete, as soon as its nodes are built. It then queues the section on the paths generator's worker thread, so for a while the section sits in Track.SectionInstances with Section.paths still null. The track hands out sections by distance, even past its end, so a car spawned early, or the out-of-bounds check running on the first frame, can be handed one of these half-built sections. The simplest fix is to move the _pendingSections decrement and Track.Instance.AddSection into OnPathsComplete. The nodes callback then only forwards to the paths generator. I'll update the pipeline summary in the class doc and leave a comment on why a section joins only once it has its paths.

The test starts endless from the start screen with a returning player. It subscribes to sigTrackPathChanged and, each time it fires, counts the sections whose paths are null. It then waits a second and asserts that there is some road and that the count is zero. Whether anything else relies on _pendingSections dropping after nodes still needs a look.